Several scripts keep fields named like layer masks (for example layerMaskUI) even though they hold layer indices from LayerMask.NameToLayer and are assigned to or compared with gameObject.layer. The names mislead anyone who might use them as bitmasks in raycasts or culling. These fields should be renamed so their names say they are layer indices.

In HUDInventorySystem, the private int layerMaskUI gets its value from LayerMask.NameToLayer("UI"). That returns a layer index, not a bitmask, and the field is only used to set loot.gameObject.layer. MenuCloudAnimtor does the same with its cloud objects. TorpedoSubWeapon compares its layerMaskDamagableOject field directly with other.gameObject.layer, and a comment there already says it holds an index and not a mask. So the values are used correctly, and only the names are wrong. Fixing it is a plain rename: layerUI in the HUD and cloud scripts, and layerDamagableObjects in the torpedo, which also fixes the "Oject" typo.

I could convert the fields into real masks with 1 << index, but every current use wants an index, so that would need extra shifts and add risk. The fields are private and not serialized, so renaming them breaks nothing in scenes or prefabs. Nothing needs a new test. Behaviour stays the same, and the project only needs to compile cleanly after the rename.